Documents are meant to open at the right size on a screen whose resolution differs from the one they were saved on. Nothing checks this today. Opening a file saved at half the current resolution should scale the page, the element positions and the element sizes up by two. It should also leave the document-wide resolution factor back at 1 afterwards, so later documents are not distorted.

A file records the resolution it was written at in its Resolution element, and reading it is expected to rescale coordinates to DocumentBase.Resolution. The final assertion suggests the reader probably sets DocumentBase.ResolutionFactor while loading. If that factor is not reset, every later open or save in the session would be scaled wrongly. None of this is covered by a test yet.

I can't easily change the static resolution in a test. Instead I save a real document and rewrite its Resolution text to DocumentBase.Resolution / 2, which reproduces a file written on a half-resolution screen. The test uses one rectangle placed at (30, 40) with size 60 by 20, through the existing place and tempFile helpers. It then checks:
- the page width doubles;
- the element's Location becomes (60, 80);
- its Body.Size becomes (120, 40);
- ResolutionFactor is exactly 1 after OpenFromFile.

The file is deleted in a finally block. The string replace relies on the saved XML writing the Resolution element with no attributes or whitespace, so I still need to check how it is written. The integer halving also assumes Resolution is even; otherwise the factor would not be exactly 2 and the equality checks would fail.